The LiveSync downloads for student classes and documents send the wrong request. The key and secret go out under the property names LiveSyncApiKey and LiveSyncApiSecret, the page size goes out as per_page, and an is_first_load flag is added. The LiveSync API expects api_key, api_secret and per_list, and it takes an initial sync to mean simply that no updated_after value is sent. Both downloads should build their queries in that shape and call the API through the same shared GET helper the other LiveSync downloads use, so that every sync speaks one consistent protocol.

Right now the student-class and document download loops each build an anonymous query object and pass it to LiveSyncApiService. The key and secret are projected straight from Session, so they serialize under the property names LiveSyncApiKey and LiveSyncApiSecret. The page size goes out as per_page. The loops also send is_first_load as lower-cased text, and they always send updated_after whenever a last-sync time is held, even on the first run. The server expects api_key, api_secret and per_list. The other sync paths I'm aligning are not on that shape yet: classes, deleted objects and students move to it together with these.

The signal for an initial sync has to move into updated_after. Instead of sending a separate flag, I make updated_after null while _isInitialStudentClassSync or _isInitialDocumentSync is true, and the formatted _studentClassLastSyncAt or _documentLastSyncAt value otherwise. I keep the format string exactly as it is, with milliseconds and a literal Z. The timestamp is still null when no earlier sync time is held, so a non-initial sync with no stored time also sends no value. That matches the intended meaning of "everything".

For the call itself I'd rather not patch LiveSyncApiService to rename its parameters. The other loops now go through ApiExtensions.Get<T> with Session.SchoolLiveSyncApiUrl and an endpoint constant, so I use the same helper here: Get<LiveStudentClasses> against Constants.API_LIVE_SYNC_STUDENT_CLASSES and Get<LiveDocuments> against Constants.API_LIVE_SYNC_DOCUMENTS. I still need to confirm that those constants exist in the Helpers constants class and that the helper turns anonymous-object properties into query parameters by name, including what it does with a null updated_after. Sending an empty value could look different to the server than leaving it out. I also need to check that its return tuple still exposes Item1 as the deserialized page, because the null check and error log depend on it.

I keep the Task.Run(...).Result pattern, so exceptions still reach the existing catch. The initial-sync flag is still cleared only after dbContext.SaveChanges() succeeds. I update that comment so it says a failed run stays an initial one, with no updated_after, rather than mentioning is_first_load. Once the old service calls are gone, the using directives for Models.Live, Models.Settings, Models.StaticData and Common.EventsArguments look unused, and I drop them. Whether LiveSyncApiService can be deleted still needs a look across the project.

A test should capture the outgoing query for both endpoints. On the first run it should contain api_key, api_secret, page and per_list, with no updated_after and no is_first_load. After a successful save it should carry updated_after in the yyyy-MM-dd HH:mm:ss.fff'Z' format. After a save that throws, the next run should still omit updated_after.